When the controller library's saved settings hold a user name with braces, such as "ctrl{1}", the plugin's start breaks: building the configuration text for the log throws instead of connecting. Names are user-entered and may contain any characters, so start should load the tree and connect the controller as usual whatever the name holds. A test should cover this.

The cause is string.Format being handed text that is already built. ToString_ConfigParameters glues each key and value, other than GisPoint and __Encrypt, into the format string itself. The background's init logging does the same with logMessage plus ToString_ConfigParameters(). String.Format then reads any brace pair in a stored value as a placeholder. "{1}" with no arguments throws a FormatException. I could escape the braces or pass the text as a "{0}" argument, but the wrapper adds nothing, so I'll drop string.Format and use plain concatenation. I'll do the same where it wraps an interpolated string, as in the zone logs. There a server or zone name with braces would fail the same way. Other string.Format wrappers probably still need a look.

The test sets this up by writing a GarnoTro item into the saved configuration before the plugin starts. The item carries an FQID for the master site and a _KEY_REG_GARNOTRO_NAME property of "ctrl{1}". I use "{1}" and not a lone brace because it is a well-formed placeholder with no matching argument, so the old code throws on it. PluginRun probably needs a hook so the test can edit the config file before start. The existing checks must still pass with this name stored: four nodes, each with map icons.